When the same metric values are handed to the DAL table-type builder for metric values more than once, the second send probably does not match the first, and the caller's own value bytes seem to be altered. Building the table should leave the metric's values exactly as given, so that repeated or retried sends write identical data.

My reading is that `MetricValuesTableType.Create` takes each `MetricValue.Value` byte array and reshapes it in place for the "Value" column. Reversing or encoding bytes directly on the array owned by the `Metric` would do it. That would explain both symptoms. The caller's dictionary entry ends up changed, and a second `Create` over the same `Metric` starts from already-changed bytes and so produces a different column value. I still need to confirm exactly where the mutation happens. The cleanest fix is to do any transformation on a copy and put that copy in the row. Undoing the change afterwards would be fragile if an exception interrupts the call. Requiring callers to clone before sending would be just as fragile.

The test builds one integer `Metric` with a single minute value of four bytes and calls `Create` twice. It snapshots the first "Value" with `ToArray()`, because if the row shares the original array, a later mutation would quietly change the snapshot too. It then checks that the source array still holds 1, 2, 3, 4 and that the second "Value" equals the first.